The Xrecord layer-list helpers in the IxtaZa namespace are hard to read. Their comments number steps "1. 2. 3." and keep pointing at a "template" function, some of them in shouting capitals. Decorative banner blocks (LOAD, XOA, save string) clutter the file. In one save method a `ResultBuffer` is named `xrec` and the real `Xrecord` is `xrec1`, which invites mistakes. I want these helpers tidied so the comments describe what the code does and the variable names match their types. Saving, loading and removing layer lists must behave exactly as they do now.

Several methods here share the same shape. Each reads an existing string list from the named objects dictionary under a key, updates it, and writes it back as an Xrecord. The list comes either from picking entities in a loop, from a passed-in `layerName`, or from a variant that first switches all lineweights off. Each body is split by comments like "1. Đọc danh sách cũ", "2. Chọn đối tượng…", "3. GHI XRECORD BẰNG HÀM T E M P L A T E (CHUẨN)", plus "KIỂM TRA TỒN TẠI TRƯỚC (Giống hàm template)" before the `Contains(key)` check. `RemoveLayerFromXrecordByNameWithKey` uses the same numbered style. Between the methods sit box-drawn banners for LOAD, XOA and save string.

The numbering adds little, and the "template" wording points at something a reader of this file has no way to look up. So I drop those step and template comments. Where a step comment says something useful, such as reading the old list, choosing objects or processing the input, I keep it without the number. The ResultBuffer comment loses its "Giống hàm template" tail. The banners go too, since the Vietnamese one-line comments above `LoadStringArrayWithKey` and the remove method already say what each does. I could rewrite every comment from scratch, but I'd rather stay close to the existing wording so the diff stays easy to review.

The naming is the real hazard. In the lineweight variant, `ResultBuffer xrec` is assigned to `existingXrec.Data` in one branch and to `xrec1.Data` in the other. Anyone skimming would assume `xrec` is an Xrecord, as it is in the sibling methods. I rename the buffer to `resultBuf` and the newly created Xrecord to `xrec`, which matches the other two save methods. In the remove method, the Xrecord opened for write is `xrec1`. I rename it to `existingXrec` so all three write paths read the same way.

I need to check C# scoping with these renames. The new `xrec` is declared inside the `else` block. That is only legal because the outer local is no longer called `xrec`, so the buffer rename and the Xrecord rename must happen together. In the remove method, `existingXrec` lives inside the `if (npocDict.Contains(key))` block. I should confirm nothing else in that method's enclosing scopes already uses that name. The remaining comments, such as the read-only transaction commit note and the `List.Remove` note, stay as they are, since they explain real behaviour.

No logic changes. The `Contains(key)` / `GetAt` / `SetAt` / `AddNewlyCreatedDBObject` sequence stays the same, and so do the `hasNewLayer` early return and the "đã có trong danh sách" message. The lineweight reset inside the same transaction is untouched. No other file refers to these locals, and the method signatures are unchanged, so callers need nothing.

Since behaviour should be identical, testing is mostly a regression check. The project must build, which catches any scoping clash from the renames. Each save path should still create the Xrecord when the key is absent and overwrite it when present. `LoadStringArrayWithKey` should return the saved list, and an empty list for a missing key. Removing a layer should take out exactly one entry and rewrite the record under the same key.